The resolution check in the auto-phase sequence never catches anything. The gap between the calculated and configured resolution is treated as a plain fraction but compared against a percent limit of 3, so even a badly misconfigured resolution passes. It should stop with return code 4, and it should send the drive-reset command properly before the port is closed.

Right now `deltaResolutionPercent` is `DeltaResolution / Resolution` as a plain ratio. `DELTA_RESOLUTION_PERCENT_MAX` is 3, so the check only fires when the gap is more than three times the resolution. A gap of 41 on 4096 gives 0.01 instead of 1.0. The fix is to scale by 100 in the division, which makes the existing comparison mean what it says. The other option, dividing the constant by 100, would leave a variable named "percent" that isn't one. A `Resolution` of 0 still gives Infinity or NaN rather than an exception. Infinity trips the limit and NaN does not. I'm leaving that case as it is here.

The error branch also closes `serialPort1` before calling `SendCommand(CMD_RESET_DRIVE, "00")`. The reset most likely goes out on that same port, so it probably never reaches the drive. I'll send the reset first and close afterwards. This path still returns 4 before step 8, so the run bit and RAM values are not restored.

A test should set a configured resolution of 2048 against a travel of 4098. It should assert return code 4 and a single "Resolution Calculation Error." dialog. The expected mechanical position in the existing happy-path test also needs updating.